When the main window runs under Mono, the toolbar can end up hidden under the calendar on a wide window. Buttons that appear later, such as the error button or the new-version notice, get no room on the toolbar. Separately, when the database location is unreachable, the planner and the arriving/leaving view still try to load or paint data from the database at startup. The toolbar should always be visible below the menu with room for every button, and nothing should touch an unreachable database.

Under Mono, the auto-sized top panel of toolStripContainer1 measures itself as a flow. On a wide window that leaves a single row, so the toolbar slides under the calendar. The toolbar also keeps the width it had when its first items were laid out, so a later item like the error button lands past its right edge. I will turn off AutoSize on the TopToolStripPanel so it stops collapsing the rows. I will also hook toolStrip.Layout to set its width to GetPreferredSize(Size.Empty).Width, so each layout pass widens it to fit the items that are currently available. Rewriting the panel layout myself is riskier than these two small changes right after InitializeComponent.

For the unreachable database, the constructor currently only adds the red "DatabaseLocationUnavailable" label. The views are hidden only later, on activation, so they can paint and query before then. I will hide ucPlannerControl and ucArrivingLeavingToday right away in that branch. In the init routine, ucPlannerControl.Initialize() loads the visible reservations, so I will guard it with _isDatabaseReachable. Whether a later reconnect path still calls Initialize needs a look. The existing error-button test should assert that the toolbar's bottom fits within its parent panel and that the button's right edge fits within the toolbar's width.